The server's startup file has a cluttered using block at the top. `Microsoft.Extensions.DependencyInjection` is imported twice, and `Microsoft.AspNetCore.Builder` probably is too. There is also an import of `System.ServiceProcess` that nothing seems to need. The block should be tidied so the build is quieter and the file is easier to read. Behaviour must stay the same.

The using list inside the PriceChecker1CServer namespace has grown by accretion. `Microsoft.Extensions.DependencyInjection` appears once near the top and again lower down, beside the Kestrel and configuration imports. The lower block also brings in `Microsoft.AspNetCore.Builder`, which I expect is already imported above the visible context. The duplicates produce compiler warnings and make it hard to tell what the file actually depends on.

`System.ServiceProcess` looks unused now that service hosting goes through `Microsoft.Extensions.Hosting.WindowsServices`. Before dropping it, I need to check that no `ServiceBase` or `ServiceController` reference remains in the file. I also have to confirm that the `Builder` import really does exist elsewhere in the file. Otherwise calls like `UseStaticFiles` would stop resolving.

I am only removing lines, not reordering or sorting them, to keep the edit small. The test is simply that the project still builds cleanly with fewer warnings and the service starts as before.